The export tests for the orders report only check data fields in the detail rows: product name and quantity. Nothing checks that a constant label printed beside them on every detail row, such as a "pcs" unit after the quantity, survives export. I want the tests to show that this label appears on each detail row in the PDF page text, in the spreadsheet as its own cell with the same style as the other labels, and as an extra CSV column. That guards against detail-band labels being silently dropped from one export format.

The PDF test asserts the page text runs "Product 1\n1\nProduct 2\n2" and ends "Product 60\n10\nEnd of orders". The XLSX test expects row 3 to be exactly "A3=Product 1/0,B3=1/0" and checks that the last cell is numeric. The CSV test expects lines like "Product 1,1". So every export is checked only against detail rows made of data fields. The orders layout these tests share probably needs a static "pcs" label after Qty in the detail section. That layout lives elsewhere and still needs a look.

Once the label is in the layout, each format should show it right after the quantity. In PDF that means "1\npcs" before the next product, and "10\npcs" before "End of orders" on page 3. In XLSX, row 3 gains "C3=pcs/11". Style 11 matches "Orders" and "Customer:", so labels keep one style whether they sit in a header or a detail row. In CSV the rows become "Product 1,1,pcs" and "Product 51,1,pcs". The CSV line count of 1 + 6 * 11 + 1 stays the same, because the label adds a column, not a row. The check that page headers and "Product,Qty" are left out of the CSV stays as it is.

One assertion has to change shape, not just its expected text. The XLSX test reads the numeric data type from the last cell of the row. That last cell is now the text label, so I check the second cell, ElementAt(1), which still holds the quantity. I keep that check because it pins that numbers stay numeric even when a label follows them. The PDF page sizes and the "Page 1 of 3" check stay unchanged, since one short label on the same line should not shift pagination.